The static flag on the ladder, ladder-select and cross-server war screens that reports whether a window is currently open is named `Exit`. That name suggests the opposite of what it reports. Code reads as if it asks whether the screen exited, which confuses anyone writing or reading tests and demo output. The flag should have a name that plainly means "this window is open."

Today `ExclusiveLevel`, `ExclusiveLevelSelect` and `CrossServerWar6ViewScript` each expose a static bool getter called `Exit`. Each class also has a static `Instance` field, so the getter probably checks whether an instance is alive. The demo program prints "ladder open: {0}" and "screen open: {0}" from `Exit`, and the tests assert `Assert.False(...Exit)` after close events and back clicks. These read awkwardly: a false `Exit` is meant to say "closed", yet it sounds like "did not exit". I'm renaming the property to `Exists` in all three classes. That is a pure rename and the getter bodies stay as they are.

I could have added a new property and kept `Exit` as an alias. But that would leave two names for one thing. A straight rename lets the compiler find every caller. The callers I know of are the program's ladder and cross-server output plus LadderTests and ScreenTests, and any other references to `Exit` still need a search so the build compiles. The existing tests already pin down the behaviour. After close events or the back click, `Exists` must be false.